The window-selection code walks sibling top-level windows through the shared Win32Api wrapper, but it asks for the "next window" step by casting a nested enum to uint. The step value should be an ordinary uint constant on Win32Api, and enumeration must behave exactly as before.

Right now the loop starts from _hWnd and calls Win32Api.GetWindow with (uint)Win32Api.GetWindowCmd.GW_HWNDNEXT. It does this once before the loop and again at the end of each pass, until it gets IntPtr.Zero. Inside, it compares each handle against the UI Automation results from RootElement.FindAll. GetWindow already takes a UInt32 uOmd, so the enum only forces a cast at every call. I want a plain uint constant on Win32Api, which I probably need to add. Then both calls pass it directly, and it reads like the Win32 name.

The value has to stay the same as the enum member, or the walk would follow a different relationship and miss windows. Other places that still use GetWindowCmd need a look and the same edit before any enum is dropped. A test should check that picking a window, as RecognitionWindow.GetOtherWindowHwnd does for the credits overlay, still finds the window under the cursor and still clears TargethWnd when nothing matches.